The game record page shows each round's time from the server timestamp, but the time can be off from the player's real local clock, for example by an hour during daylight saving time. Record times should always match the device's local time for that moment.

Right now `timeStr` is built by converting the Unix epoch, 1970-01-01, to local time through `TimeZone.CurrentTimeZone.ToLocalTime` and then adding `bu.recode.tp` seconds. The local offset is fixed at whatever applied on 1 January 1970, not at the moment the round was played. In any time zone with daylight saving, or one whose offset has changed since 1970, the displayed time ends up shifted, usually by an hour in summer. The legacy `TimeZone` API is also obsolete.

I'll do the arithmetic entirely in UTC: build the epoch as a `DateTimeKind.Utc` DateTime, add the seconds, and only then call `ToLocalTime()`. That way the offset is chosen for the actual instant. The format string "yyyy/MM/dd HH:mm:ss" stays the same, and nothing else on the page needs to change. A test should pin down that a summer timestamp in a DST zone shows the correct local hour, and that a winter timestamp is unaffected.